Reward chests stay marked as opened forever. The daily mission reset clears mission progress and stars, but the daily chests can never be opened again. The weekly reset has the same problem with the weekly chests. Players should get fresh chests on the same schedule as the missions they reward.

When the mission manager sees a new day, it zeroes each MissionValue and writes it back to PlayerPrefs. When week drops below -6, it also zeroes CountWeekStars and saves it. Neither branch touches GlobalData.isOpenedChest, so the opened flags persist in PlayerPrefs under "isOpenedChest" plus an index, and a chest opened once stays locked. My reading is that the first three indices are the daily-star chests and indices 3 and 4 are the weekly ones. That split is probably what the chest UI uses, and I should check it there.

I'll clear indices 0 to 2 inside the daily branch and 3 to 4 inside the weekly branch. Each cleared value goes to both GlobalData and PlayerPrefs, the same way the existing mission values are saved. That keeps the reset timing tied to the star counters the chests depend on, so I don't need a separate clock. A test should start with all five flags set to 1. A one-day relaunch should leave 0,0,0,1,1 in both PlayerPrefs and GlobalData.isOpenedChest, and a relaunch past a week should leave all five at zero.